The comment above the caption height calculation in the caption panel sizing code is wrapped awkwardly. One line breaks after just "at least one" and the worked example is split across lines. I want it reflowed so it reads cleanly, with the wording and the code left unchanged.

Inside the using block for CreateGraphics, the comment explains how nCaptionHeight is computed. The caption is measured with MeasureString at the width beside the icon, less the label's horizontal padding. It is clamped to at least ICONSIZE, and HMARGIN is added. Then comes a worked example: a 20 pixel text height gives 20 + 16 = 36. The text is correct, but its line breaks look like leftovers from an edit. "at least one" ends a line, "icon tall" starts the next line, and "= 36." is stranded on its own line. That makes a simple explanation harder to scan.

I'll only refill the comment's last three lines into two full lines and keep every word and the arithmetic as they are. I'm not rewording it or touching the Math.Max/Math.Ceiling expression, because the code is fine and this is cosmetic only. Since behaviour doesn't change, no test is needed. I just need to check the reflowed lines keep the existing indentation and stay a reasonable width.